The cancel test for copy_table can hang forever. It spins until the worker prints "phase: Copying data", so if the worker exits or crashes first, the loop never ends. The test should fail cleanly instead of hanging. It should also reuse the existing output-draining logic rather than keep its own copy.

Right now the test loops with `while (Worker.ReadLine(process) != "phase: Copying data")`. `ReadLine` returns null once the stream ends, and null never equals the phase string, so a worker that dies or never reaches that phase keeps the test spinning. I'll make the wait loop stop on null as well. It then goes on to send "cancel" and check the last line, so `Last()` throws on the empty output and the test fails.

After cancelling, the test drains the output by hand to find the last line. That same read-until-null loop, plus `WaitForExit`, already lives inside the Worker run helper. I'm pulling it out into a public `ReadToEnd(Process)` that the run helper calls too. The test can then assert that `ReadToEnd(process).Last()` is "canceled". This also waits for the process to exit before the sqlite_master check that the "big" table is absent, so that check probably no longer races with the worker.